The test helper that plays the player's current level from the map breaks when the map's region level button draws its completed or level buttons inside separate views rather than directly under the button. It then cannot find the button that leads on to the next region, or the level button. It also turns on autoplay before the level is ready for a move. The helper should work with both layouts and should only start autoplay once the level waits for a move.

Right now PlayTheCurrentLevel returns to the map, looks for "RegionLevelButton(Clone)/Completed" and taps it if it is there, then calls BackOnMap again. After that it taps "RegionLevelButton(Clone)/Level", goes through play and go, and sets SessionAssistant.main.isAutoplay at once. When the button puts its children under "CompleteView" and "RegularView", neither path matches. The completed region is never advanced, and the level tap fails. Autoplay could also still be on from an earlier level, and setting it before the field waits for a move can start moves too early. So I clear isAutoplay first. Before turning it back on, I wait for SessionAssistant.main.IsWaitingForMove.

I choose whichever completed path exists, trying the view path first. A small LevelButton lookup tries "RegularView/Level" and then the old path. After tapping Completed, a plain BackOnMap is probably not enough, because the next region's button only appears after a transition. So I run until a level button exists and game.OnMap holds, within 60, and assert this with a clear message. If the lookup finds nothing, the tap falls back to the old path so the failure still names a path. A test should cover both a fresh region and a completed one. In both it should reach an end dialog listed in TheGame.EndButtons.